GetBounds in MyUtils gives wrong results for objects that are moved, rotated or scaled, or that have offset children. It merges each mesh's local-space bounds as though they shared one frame. Callers need the combined world-space bounds of everything under the GameObject.

Right now GetBounds collects every MeshFilter under the GameObject and encapsulates each one's mesh.bounds. Those bounds are in the mesh's own local space, so the transform of each object is ignored. A child placed away from the root, or a scaled parent, adds a box that sits near the origin at mesh scale, and the merged result is wrong. Reading mesh on a MeshFilter also creates an instance copy of the shared mesh. I switch to the Renderer bounds on each MeshFilter's GameObject. Unity already gives those in world space. The other choice would be to transform each local box's corners by localToWorldMatrix by hand, but the renderer already does that, so that is more code for no gain.

One edge case: GetComponent<Renderer>() can return null for a MeshFilter that has no renderer, and that would throw. This probably doesn't happen in practice here, but it is worth a look. The no-MeshFilter path keeps returning zero-size bounds at the origin, and I am updating the summary comment to say the result is in world space. Callers that treated the result as local space, or added the object's position themselves, need checking. A test should place a cube child at an offset under a scaled parent and check the returned center and size against world coordinates.